The friends leaderboard fills its rows wrongly: the first row does not get the top-ranked friend, and entries seem shifted by one. The Google Play achievements-loaded event is also never handled, so the game does not respond when achievement data arrives. Rows should show friends in rank order, and loaded achievements should be picked up.

In Sort, the loop runs i from 0 up to but not including infos.Length and asks loadedLeaderBoard.GetScore for rank i in the ALL_TIME, FRIENDS collection. Leaderboard ranks here are probably 1-based, so rank 0 returns nothing useful. That breaks the lookup of sc.playerId for the first row, and the rank that belongs in the last row is never requested. I could shift the loop to run from 1 and index infos with i - 1, but asking for rank i + 1 keeps the row index and the rank in step with less churn. The player lookup through GetPlayerById and the name and icon handling stay as they are. A test should check that infos[0] gets the rank-1 friend and the last row gets rank infos.Length. What happens when there are fewer friends than rows still needs its own look.

For achievements, the setup code registers listeners on GooglePlayManager for achievement_updated, score_submited and score_request_received, but not for achievements_loaded. I will register OnAchievementsLoaded next to the others. The class needs that handler with the same signature as the other listeners, and what it does with the loaded data needs checking against how achievements are used elsewhere.